The managed wrapper methods copy each parameter into a throwaway local, such as `t_i` or `t_DeleteItems`, before passing it to the native call. This adds noise across many generated bindings. The wanted outcome is that parameters are passed straight through, with behaviour kept exactly the same.

Right now `GetItem(int i)` assigns `i` to `t_i`, and `Clear(bool DeleteItems)` assigns `DeleteItems` to `t_DeleteItems`. The copy is then handed to `Module1.ftc` or `Module1.ftd`. For plain value types like int and bool the local is an identical copy and does no work. The same pattern repeats in other wrappers, for example `GetPostprocessor`, `Debug_ShowDepth` and `MergeRigids`. So I want one consistent treatment wherever a parameter is forwarded unchanged.

The fix is to pass the parameter directly and drop the local. Where a conversion happens, as with `ulong i` becoming `uint` in `GetRigid`, I inline the `(uint)(i)` cast at the call site. Removing the conversion would change the native argument type. The narrowing cast behaves the same inlined as stored first, so any truncation of large values is unchanged. I leave the result-handling code alone, including `t__result`, the null check and the `_result` wrapping, along with the `MarshalAs` attribute on the bool. A test only needs to confirm that the same values reach the native functions as before.